The history screen still refers to the history mode enum as nested inside HistoryController, and it carries an unused adapters import. Now that the enum is meant to be used on its own, this screen should refer to it directly and drop the stale using.

Right now the history UI sets mController.Settings.HistoryMode to (int)HistoryController.HistoryMode.Interval when the app is VelraRix or there is no batch. OnSaveInputClicked compares it against (int)HistoryController.HistoryMode.CurrentBatch. The HistoryMode enum is probably moving out of HistoryController to a standalone type in the same namespace. Once it moves, these qualified references break. I'll switch them to plain HistoryMode.Interval and HistoryMode.CurrentBatch. That means the HistoryMode enum must resolve from this file's existing usings or namespace, which I still need to confirm. RangeType stays nested, so HistoryController.RangeType.CUSTOM is unchanged.

The VELSANIA.UI.Common.Controls.Adapters using looks unused, so I'll remove it in the same pass as the other dead imports elsewhere. I have to watch for a name clash, since the Settings property is also called HistoryMode. Inside the class, the compiler should still bind HistoryMode to the type in these cast expressions, but I need to check that it builds. No behaviour changes: the int values stored in Settings and passed to mPager.SetCurrentItem must stay the same. A test only needs to confirm that the forced Interval mode and the CurrentBatch branch still fire as before.